The test that checks node colours against the colours picker's legend does not watch the window the way it is really used. It drives the picker through five modes, then computes colours straight from the model. It never reads what the pane shows. I want the test to follow one view through each mode and read the colours off the displayed nodes, so it catches a mismatch the user would see.

Right now the test builds a pane from window(model, sent) and sets ColorsModeIndex for each index 0 to 4 in a loop. The colours function then replays the idx-th sent SetColorsMode message against the original model through Program.handleSetColorsMode and reads node colours with the nodes helper. That checks the update function, but not what the bound pane exposes after the model changes. Each mode is also applied to the untouched starting model rather than to the state the window would actually be in.

I'll make one Elmish.WPF ViewModel over Program.bindings(), with sent.Add as the dispatch. Then colours(idx) sets the index, applies the latest sent message to a running current model, and pushes it in with UpdateModel. After that it reads pane.NetworkNodes as NetworkNodeView[]. Using sent.Last() relies on each index change dispatching exactly one message, which probably holds but is worth a check. Since state now carries over between calls, the order the assertions call colours in matters.